The shared base form is supposed to let users press Esc and F1 to F12 to trigger the matching function button at the bottom of every screen. Today this only works some of the time: with focus in certain input controls, the key never reaches the form and nothing happens, or the control acts on it instead. Users expect these shortcuts to work the same way whichever field they are in. As before, the field being edited should be committed first, and a hidden or disabled button should simply swallow the key.

Right now the base form sets KeyPreview to True in its initialisation and overrides OnKeyDown. When the key has no modifiers, it maps Escape and F1 through F12 onto btnEsc and btnF1 through btnF12. If a mapping is found, it marks the event handled. If the button is visible and enabled, it moves focus to the button so the current field runs its validation, then calls PerformClick. Any other key falls through to the base OnKeyDown.

The weakness is where OnKeyDown sits in the key pipeline. Key preview only runs once the message has been dispatched as a key-down to the focused control. Before that, the control gets its own chance at command and dialog key processing. Some controls probably claim keys such as F2, F4 or Escape for themselves at that stage, for example to open a drop-down or start cell editing. When that happens the form's OnKeyDown either never runs or runs too late. That explains why the shortcut works in a plain text box but not everywhere.

Overriding ProcessCmdKey on the form fixes the ordering. That method is called up the parent chain before the focused control's dialog key handling and before any key-down is raised, so the form sees the key first no matter which control has focus. Returning True stops further processing; returning MyBase.ProcessCmdKey keeps the normal behaviour for every other key. With the override in place, KeyPreview is no longer needed. I'll drop it so that OnKeyDown is no longer the path for these shortcuts. I could instead keep the preview and patch individual controls, but that means chasing each control type, and the complaint is precisely about any focused input.

For modifiers, ProcessCmdKey gets keyData with the modifier bits combined in. If I match keyData against the bare key values, Shift+F1, Ctrl+F5 or Alt+F4 won't match and will fall through to the base. That keeps the old "no modifiers only" rule without a separate check. A matched key whose button is hidden or disabled still returns True, so it is swallowed just as e.Handled = True did before. The focus-then-click order and its comment stay, so field commit behaves as it did. Escape is now taken before any CancelButton handling could see it, which fits the intent that Esc means btnEsc.

Other code needs a look. Derived forms that override OnKeyDown, or rely on KeyPreview being set by the base, probably change behaviour: they will no longer get these keys through OnKeyDown, and any other key-down handling that depended on the inherited preview flag loses it. Any derived form that sets KeyPreview itself is unaffected by the base no longer doing so. The test helper that simulates a key press calls OnKeyDown by reflection. It has to call ProcessCmdKey instead, passing a blank Message and the key code as keyData, then pump events as it does now.

Tests should pin down several things. Each of Esc and F1 to F12 clicks its button when it is visible and enabled. A hidden or disabled button results in no click, yet the key is still reported as handled. A modified key such as Shift+F1 is not mapped. An unrelated key is left to the base processing. Ideally there is also a check that a field with focus is committed before the button's click handler reads it.